Several code comments in the user controls still carry internal tracker references such as "PRINT-3802", "PRINT-3520" and "PRINT-2690". These IDs mean nothing to someone reading the source and clutter the explanations. The comments should keep their descriptive wording without the ticket prefixes, and a comment that is only an ID should go. Behavior must not change.

In the refresh handler, two comments open with ticket IDs: one before the `DummyMethod.IsSupportDummyDevice()` check for dummy stack devices, and one before `App.MainPageViewModel` is fetched for the remove-driver UI update. The prose after each ID already says what the block does, so I only drop the prefix. In `dtGr_jobList_PreviewMouseDoubleClick` the comment is only "//PRINT-2690" and explains nothing. That leaves nothing to keep, so I delete the whole line rather than write a new explanation for `e.Handled = true` and `ReleaseMouseCapture()`.

The same cleanup applies to the login dialog's Enter-key comment, "PRINT-3860", and it probably applies to other files as well. I'll search the project for "PRINT-" so nothing is missed, and I'll leave alone any string that looks like one but is not a comment. Only comment text changes, so compiled behavior stays the same. No test is needed beyond confirming the build still succeeds and the search finds no leftover references.